The Ecoinvent preload loop hard-codes the raw number 198656 to recognise the one version whose datasets are keyed without a version prefix. The check should refer to that version by its named version value, so it is clear which release is meant and cannot drift from the defined versions.

Right now the loop checks whether a version is already in the cache. For version 198656 it looks for dataset key 1. For every other version it looks for ((ulong)v << 32) + 1. The literal 198656 is 0x30800. That matches the six-digit hex form the loop already uses in the online path through {v:x6}, so it is the 3.8 release. As a bare decimal number that link is hard to see, and a typo would pass without notice.

I want to compare v against GEnums.VersionEcoinvent._30800 in both halves of the condition, and keep the key logic exactly as it is. Since v is shifted and formatted as hex, it is probably already of that enum type, so the comparison should compile without a cast, but I should confirm that. The comment above still cites 198656 and could name the version instead. A test should pin down that 3.8 is still skipped when key 1 exists, and that other versions still check their shifted key.